Creating a notification for a device group that has no effective policy of the relevant kind (patch management, antivirus or endpoint control) currently fails with an exception instead of producing a notification. Groups without such a policy are legitimate, and their owners should still get the notification recorded for them, with the same handling as when the policy exists but gives no reason to suppress it.

Each of the three checks asks the CS client for the tenant's effective policies of one type, filters them to the pair whose Key is the notification's DeviceGroupGuid, and takes FirstOrDefault. When the group has no entry, that yields a default pair whose Value is null, and the next FirstOrDefault on Value throws. The code after it is already written for a missing policy: for patch management and antivirus it only suppresses when the policy is non-null and EnableAlerts is false, and the endpoint control path has its own branch for a null policyRule. So the fault is only in reaching those checks, and null-conditional access on Value (and, for endpoint control, on the chosen policy before PolicyRules.Find) lets a missing group fall through as null. I prefer this to an explicit guard or a dictionary lookup because it keeps the three queries as they are and lands in the null handling already present.

Edge cases: a group with an entry but an empty list now also gives null, as it already did for patch management and antivirus. I rely on a found policy having PolicyRules set; that still needs a look. A test should create an antivirus-source malware notification on a group without an antivirus relation and assert it appears in the owner's listed notifications, with no mail sent since no owner is a notification administrator.